When an expired evaluation copy starts after a run that ended while recording, it resumes the interrupted recording instead of just showing the expiry notice and closing. A program that is recording cannot be closed, so the expired copy stays open and keeps recording. An expired copy should show only the expiry message, start no recording and close, whatever the previous run left behind.

At startup, if IsBrokenFlagSetInXMLFile is true, the form restores the interrupted recording. If the database at priv_str_DataBaseName is missing, it waits for or recreates it. It then writes a null value for every used module to mark the gap, and a new recording starts. The expiry path shows "The evaluation period has expired. The program closes." and tries to close the form, but a form that is recording cannot be closed. So the two paths collide whenever Broken is still set in ProgramSettings.XML. I could make the expiry path stop the recording before it closes. That would still run the restore work first: it would wait for or recreate the database and write gap markers, all for a program that is about to exit. Adding && !Expired to the restore condition skips all of that, which is simpler and touches nothing else.

The test should create the interrupted state the way Form1.5.cs writes it: FirstStart False and Broken True, plus an empty database file that the settings point to. It should answer dialogs with OK, run the Application_Idle handler, and assert three things. The expiry message is the only dialog seen, RecordIsRunning is false, and the form is disposed. The test probably relies on the environment already counting as expired, which I still need to confirm in the fixture.